Many message classes, including destinationLocation, location, library and shelfDetails, hard-code XmlManagedMsg.ProcessingInfoBase as their base class. Some use the global:: prefix and some do not. This ties every message to that one fully qualified type, so the shared base cannot be redirected or replaced in a single place. These classes should take their base from ordinary name resolution, consistently across all message files, while keeping how they serialize.

Today each of these classes names its base with a full qualifier: XmlManagedMsg.ProcessingInfoBase, and in the Xen and Alibaba types global::XmlManagedMsg.ProcessingInfoBase. That pins the base to exactly that type. Any attempt to have the DraveMex messages, and CvEntitiesMsg.GenericEntity, inherit from a different or wrapped base has to edit every file anyway. I want one consistent spelling, the bare name ProcessingInfoBase, so that the compiler's normal lookup decides which type it is. Lookup starts in the class's own namespace and then uses the file's using directives.

The risk is in resolution itself. Each affected file needs a ProcessingInfoBase in its enclosing namespace or a using that brings one in. If two using directives at the same level each bring one in, the compiler reports an ambiguity. I still need to check the usings in every touched file, including the generated-looking ones that only reference XmlManagedMsg through qualified attributes. I leave the XmlManagedMsg.ProtoContract, ProtoClass and MandatoryFields attributes and the XmlRoot names as they are, so wire identity should stay the same. A test should round-trip a few of these types through XML and proto serialization and confirm that each one is still assignable to the expected base.